Some test method names in ClusterConfigurationsTests start with cryptic prefixes such as L1_, L2_P1_ and PC_. These make the test names harder to read in runner output and carry no meaning for readers. The names should read as plain sentences about the behaviour being tested.

In ClusterConfigurationsTests, three [Fact] methods carry leading tags. L1_each_roles_cluster_is_stored_under_its_section_and_replaced_on_update, L2_P1_clusters_are_listed_by_id_or_section_and_read_per_role_and_platform and PC_the_active_directory_cluster_is_read_without_a_platform each start with a prefix whose meaning is unclear. The rest of each name already states the behaviour. So the plan is to drop the prefix and capitalise the first remaining word, which gives names like Each_roles_cluster_is_stored_under_its_section_and_replaced_on_update. Test bodies stay untouched, so what each test pins down does not change.

xUnit finds tests through the attribute, not the name, so nothing in the code calls these methods. Still, CI filters, documentation or trait lists might refer to the old names, and I should search for them. Other test files probably use the same prefixes, so I'll rename those the same way, keeping the style consistent. The renamed methods must stay unique within the class.